The test suite has two gaps around Else If flow steps. The condition test builds its Else If case from the display label "Else If" where the other cases pass a step type, so that case may not create the step it means to. Nothing checks that a Goto step's target list leaves Else If steps out. Both behaviours need tests so regressions are caught.

ConditionLandsInTheStep takes a step type, a tab-info name and an edit box. Its rows pass "If", "While" and "Do While", and the Else If row passes "Else If". The tab info for that row is NI_Flow_ElseIfTabInfo, which suggests the step type is NI_Flow_ElseIf. "Else If" is probably how the step is shown to users, not how the host finds the type, so I will pass NI_Flow_ElseIf. That makes the row build the step its tab info belongs to. I still need to check how StepHost maps these names, because the other rows keep their short forms and I am not touching them.

I also want to pin down that Goto's step list does not offer Else If steps as jump targets. Jumping into the middle of an if chain makes no sense. In the new test I build a host for "Goto", insert an NI_Flow_ElseIf step at index 2 of the sequence, and open the panel with GotoTabInfo. Then I find the ComboBox inside mStepListCtrl and assert its items are exactly "Label", "Goto", "Statement". The exact, ordered list shows the inserted step is skipped and nothing else is dropped or reordered. Only this test file changes, so the panel probably filters these steps already; if this test fails, the panel's filtering needs a look.